The info registration table that maps card, deck and tribe schema types to their immediate parsers qualifies the V1 and V2 card parser calls differently from its own keys and from the deck and tribe entries. Now that V1 `.jldr` cards have their own parser, those two entries should resolve cleanly to the right V1 and V2 parsers, so both card formats register reliably.

`InfoRegisterAssociations` keys each schema type to a lambda calling that type's `ParseImmediate`. The keys already use `Cores.…`, which resolves through the enclosing `JSONLoader3` namespace. The V1 and V2 card lambdas instead spell out `JSONLoader3.Cores.…`. Elsewhere `JSONLoader3` is also used as a type name (`JSONLoader3.FormatLogger`), so inside this namespace the leading `JSONLoader3` probably binds to that type rather than the root namespace, and the path may fail to resolve. At best it is inconsistent noise next to the keys.

I'll drop the leading `JSONLoader3.` so both lambdas read `Cores.JSONLoaderV1Support.Utilities.CardUtils.ParseImmediate` and the V2 equivalent, matching the keys. I keep the `Cores.JSONLoaderVxSupport` prefix rather than adding a using, because both namespaces have a `CardUtils` class and a bare name would be ambiguous. Deck and tribe entries stay as they are. A test should confirm that registering a V1 card goes to the V1 parser and shows up in `allJLDRCardsPublic`, and that a V2 card goes to the V2 parser.